When the column-settings XML file is present but only partly readable (for example, a malformed value partway through), the admin client's settings class breaks in two ways. The keys read before the failure stay in the dictionaries, so adding the default column mappings then throws on duplicate keys and construction fails instead of falling back to defaults. The reader is also left open after the failure, which can keep the file locked. Saving has the same leak: if writing fails, the writer stays open. A failed read should fall back cleanly to the defaults, and files should be released on error.

Right now the constructor creates the three dictionaries (AdditionalMemberFileFormat, PupilFileFormatDictionary, TeacherFileFormatDictionary) and calls ReadSettings. Only when that returns false does it Add the default column numbers. ReadSettings loops over the XML and Adds each key it recognises. If Convert.ToInt32 or the XML reader throws halfway, the catch returns false, but the keys added before the throw are still there. The default Adds then hit those keys and Dictionary.Add throws. That exception escapes the constructor, which is the reverse of what the fallback is meant to do. The comment above the block even describes this behaviour.

The fix for the defaults is to clear all three dictionaries before adding defaults. I prefer that to switching the defaults to indexer assignment. A partial read would otherwise mix values from the file with defaults, and the result would be neither the user's configuration nor the stock one. Clearing gives a clean, predictable default set. I'll update the comment so it says that partial keys are cleared.

For the leaks, the reader and writer are declared inside the try, so the catch can't reach them. I'll move each declaration above its try, initialised to null, and close it in the catch when it isn't null. I'm choosing this over rewriting with using blocks because it changes less of the existing flow, and the success paths already call Close themselves. One edge case is that an exception thrown before the reader is assigned leaves reader null, so the check is needed. On the writer side, Close can itself throw after a failed write, for example while flushing to a broken stream. So I'll wrap that Close in its own try/catch to make sure SaveSettings still returns false instead of throwing. A null reader or writer (the constructor itself failed) is simply skipped.

No callers need to change, since the signatures and return values stay the same. A test should write a settings file that has a valid first entry and a non-numeric later value, then construct the class. Construction should succeed, and every dictionary should hold exactly the default values. The test should also check that the file can be deleted or rewritten right away, which shows the reader was released. A matching test for SaveSettings could point the config path at a location that can't be written and assert that it returns false without throwing.